The signal-type enumeration the analog output models compare against now uses short member names, and the voltage member's old name no longer exists. The analog output system core model still uses the old name, so it no longer compiles. It needs to follow the renaming without any change in behaviour.

AnalogOutputSystemCoreModel checks against SignalType.Voltage in two places. The display-string builder appends Resources.VNauto or Resources.INauto when the signal's config has a ZeroConfig. The other getter returns 0 when the object is null or has two or more system signals. Otherwise it returns 1 for a voltage first signal and 2 for anything else. The enum now calls the voltage member V, and current I, so both comparisons must use the new name. The logic stays exactly as it is. I am not remapping values or adding a translation shim, because the rest of the code base is being switched to the new names in the same sweep.

Because every non-voltage type falls through to the current branch, a wrong member name would silently flip results instead of failing. A test should pin that down. A single voltage signal should yield 1, a single current signal 2, and two signals 0. The suffix should read VN auto for voltage and IN auto for current. Other references to the old names elsewhere still need a look.